The property page classes in the jalbeVia namespace expose Title, Priority, Width, Height, PageSite and HelpFile only as raw get_/set_ methods marked SpecialName, such as get_Title() and set_Priority(int). A caller has to write page.set_Title("x") where it should be able to write page.Title = "x", which is awkward and unlike normal C#. I want these members to be ordinary C# properties on each class, with the same COM marshaling they have now. IsPageDirty should be reachable as a bool through the IComPropertyPage2 interface. The doc comments that point readers at the old accessor methods should be updated to match.

Today each of these COM interop classes declares its property accessors as separate extern methods: set_Title and get_Title with BStr marshaling, set_Priority/get_Priority, get_Width, get_Height, set_PageSite taking an interface-marshaled IComPropertyPageSite, get_IsPageDirty returning bool, and get_HelpFile returning a BStr. They all carry SpecialName and InternalCall, some with MethodCodeType.Runtime. The runtime binds them to the vtable, but in C# they look like plain methods, so callers cannot use property syntax. Calling get_Title() directly is also not something normal C# code does.

My plan is to fold each pair into a real extern property and put the attributes on the accessors. Title gets a getter with [return: MarshalAs(UnmanagedType.BStr)] and a setter with [param: In, MarshalAs(UnmanagedType.BStr)], which is the same marshaling the old methods had. Priority gets both accessors, with [param: In] on the setter. Width, Height and HelpFile are get-only. PageSite is set-only and keeps the Interface marshaling on its value. The compiler emits get_X/set_X accessor methods with the same names as today, so the binding to the interface slots should hold. I am not folding them into the existing explicit property blocks further down, such as IPropertyPageContext.Priority. A comment in a sibling class says the declaration order follows the vtable and members must not be reordered or merged, so each new property goes where its old methods sat.

IsPageDirty needs separate handling. The class already has a public void method named IsPageDirty() that reports dirtiness only through the HRESULT. A public property with the same name would clash with it. So I am declaring the bool getter as an explicit implementation, IComPropertyPage2.IsPageDirty. That keeps the void method callable on the class, and the bool is available through the interface. The summary on the void method currently tells readers to use get_IsPageDirty, so it should point to the IsPageDirty property instead. The comment on IPropertyPageContext.Priority says the class exposes get_/set_ methods, and that should now say a public property. In the related file, the summary that describes the "SpecialName get_/set_ pairs" needs the same kind of update.

Some files need care. Some sibling classes declare get_Priority much earlier than set_Priority, with other members such as Cancel in between. Merging them into one property moves the setter's position in the source. For interop classes the order of the interface slots is what matters, and those are bound through the interfaces, so I believe this is fine. It still deserves a look where members are bound by name instead of through an explicit block. Marshaling attribute order varies slightly between files, with [return:] sometimes placed before MethodImpl. That does not affect the result.

The same conversion has to be applied across all the sibling property-page classes. Some use MethodCodeType.Runtime and some use the short MethodImpl form, and each should keep its existing MethodImpl style. Any callers in the project that call get_Title(), set_Priority(...), get_IsPageDirty() and similar methods must switch to property syntax. The bool IsPageDirty call has to go through the IComPropertyPage2 interface. I still need to search the project for these callers.

A test should use reflection on each class to check three things. Title, Priority, Width, Height, PageSite and HelpFile should be properties with exactly the expected accessors. The accessor methods should still be named get_/set_ and carry SpecialName and the BStr or Interface marshaling attributes. IsPageDirty should exist only as an explicit IComPropertyPage2 property next to the public void method. A compile-level check that page.Title = "x" and ((IComPropertyPage2)page).IsPageDirty both build would also confirm the change.